The SurePost USPS delivery label builder is out of step with the rest of the Dalsalor label code. It still derives from the old configurable builder base and relies on a set of local helpers: the SurePost route lookup, the delivery-office table, the accessorial ordering, the CN22 picker, the state validator and the service flags. The label generator and the no-label builder now work through the shared integration label-builder contract, so this builder must fit that contract and use the same shared lookups. The printed label content should not change.

Today the builder derives from ConfigurableLabelBuilder and imports the SurePostLeg namespace. The generator's CreateBuilder now holds its builder as the shared ILabelBuilder, and it returns this class when the site rate code is ground USPS and a return tracking number exists. PackageWithNoLabel already implements that interface directly. My class has to implement ILabelBuilder so the generator can return it. I also want it to stop depending on the local helper types that the rest of this code no longer uses.

I could keep the old base class and wrap it in an adapter inside the generator. That would add another layer, though, and the no-label builder sets the pattern of implementing the interface directly. So I switch the base type and swap the using for the shared label namespace. Then I rewire each helper call to its shared counterpart. The route code comes from Routing.DalsalorRoutes.GetDalsalorRouteCode, called with the same country, postal code and ship date. The final-mile post office comes from Gateways.SurePostFinalMileRepository.GetOptionsByOtherOptions. Digit stripping for the ZIP goes through ShipmentHelpers.fe. The accessorial order and the default endorsement come from Zd.DimensionalRestrictions. The CN22 form comes from SurepostCn22.ZPLBuildCn22FormLabel. Media Mail and BPM use the IsUspsMediaMail and IsUspsBoundPrintedMatter flags.

Machinability needs care because the meaning flips. The old code tested service.IsMachinable. The shared check is IsNonMachinableService, keyed on service.Abbreviation. In the route code the X branch becomes "is non-machinable", and in the banner the Parcel Select branch becomes "not non-machinable". If I get that negation wrong, the X/C suffix and the banner are silently inverted. The banner comment says both branches give "USPS PARCEL SELECT", so a wrong negation would only show up in the route code. The abbreviation-based lookup probably keeps this builder in line with the dimensional rules used elsewhere. I still need to confirm it treats the sub-classification services the same way.

The delivery-office record has different field names. Address, City and State map across directly. The ZIP now comes from PostalCode2, and the company name is built from FacilityType. I need to confirm that FacilityType holds what belongs after "USPS " on the label and that PostalCode2 is the full ZIP+4. Otherwise the 9-digit rewrite in FormatZipCodeForAddressLine never fires. That rewrite still only reformats exactly nine digits and returns other values as given. The customs gate now calls UsStateCodes.IsMilitaryOrTerritory instead of IsDalsalorServiedState. I need to check that it accepts the same set of states. PR and VI are still excluded explicitly inside that branch, so they keep getting an empty string.

Beyond this file, the generator is already typed to ILabelBuilder and ILabelTemplate, and the no-label template and builder are converted. I still need to look at whether anything else constructs this builder or relies on members inherited from ConfigurableLabelBuilder. If it does, the build breaks once the base class is gone, and any such members need to be supplied here.

Tests should cover several things. The route suffix should be "X" for a non-machinable abbreviation, and the builder should still fall through to the existing suffix logic otherwise. The banners should read "PRSRT MEDIA MAIL", "PRSRT BPM", "USPS PRST MEDIA MAIL", "USPS PRESORTED BPM" and "USPS PARCEL SELECT" in the right cases. "123456789" should format as "12345-6789". PR and VI consignees should get no CN22, while other accepted states get the shared CN22 output. When no listed accessorial is present, the default endorsement should be used. Finally, CreateBuilder should return this builder for a ground USPS shipment that has a return tracking number.